After the module pane is cleared, for example by starting a new project, opening a project saved in the older layout no longer brings its module back. The project's selected module, its library (saved without the .dlb extension), the library's path and its time stamp are all in the file, yet the pane comes up with no module selected and no lock on the selection. Opening such a project should restore its module and lock the selection whether or not the pane was cleared first, so that existing projects keep working after a new one has been started.

In DlbCtrl.LoadData the reader is advanced once and the code then tests `_SelectedModule != string.Empty` before it reads anything. Only inside that test does it read the SelectedModule element, then SourceObjectFile (with ".dlb" appended), SourceObjectPath and TimeStamp. So the test looks at whatever module the pane held before the load, not at what the file holds. A pane that was just cleared has an empty `_SelectedModule`, the whole block is skipped, and the project's module is never read or locked. That it works at all today is only because a pane that already held a module passes the test by chance.

The fix is to read the SelectedModule element into `_SelectedModule` first and then branch on the value that came from the file. I prefer this to clearing less in ClearAll or keeping a separate "was loaded" flag. The decision belongs to the project being opened, and the branch already uses the field as its signal. Moving the read keeps the order in which the elements are read the same for the non-empty case.

The edge case is a file whose SelectedModule is empty. The element is now always used up before the test, so the reader is past it when the other branch runs. I still need to look at what that branch expects to find next and make sure it does not read the element a second time.

The test builds an older-layout project by hand, with the library named "gain", a zero time stamp and an ExtraLibraries block with zero counts. It calls ClearAll on a new pane, moves the reader to IADSPAM the way the designer does, and then loads the file. It should check three things: LoadData returns true, SelectedModule is "Gain", and bSelectionLocked is set. It also has to put the working directory back afterwards.